Facial animation clips never change the face on screen. Every step of a clip shows the same region of the face texture, because the step's tile is ignored when the offset is worked out. Each step should show its own tile within the clip's area, so the face actually animates.

Right now GetTextureOffset takes the step index but ignores it. It copies uv.x into the offset, negates uv.y, and returns that. So the offset depends only on the clip's base uv, and an existing comment says as much: every step of one clip shows the same area. The per-step data already exists, since each entry in targetClip.faceAnimArray carries an id. The fix is to shift the base uv by id divided by Tiles on each axis. The y sum must be negated as a whole, keeping the old sign convention.

I put the step's tile into the offset itself rather than changing the caller, which already passes animStep. The "same area" comment then becomes wrong and has to go. The index must be inside faceAnimArray, and Tiles must be nonzero with float division. Both are probably set up elsewhere and need a check. A test should confirm that uv (0.5, 0.5) with id (0, 0) gives (0.5, -0.5), and that a nonzero id moves the offset by whole tiles.